Tests that need the fake server to start from slightly altered data, such as an extra lookup row, a changed field, or a call that fails once, each carry their own way of copying a data file, editing it and writing a temporary file. The guest, approval, work-order and count tests all do this differently. Some leave temp files behind, and one edits the JSON by text replacement on a version line. I want one shared, reliable way for any test to start the server from a named data file with changes applied, including failing calls, and no scattered copies or leftover files.

Right now every test class that needs altered server data brings its own helper. The guest tests have Changed, which parses data-guests.json from AppContext.BaseDirectory, runs an Action<JsonNode>, writes a qt-guests temp file and returns new Ipm(file). They also have Failing, which builds a one-row Fail array. Two of the price-range tests skip the helper and repeat the same steps inline with fully qualified System.Text.Json and System.IO names. The approval tests have WithFails, which returns a path that each test deletes at the end, so the file is left behind whenever an assertion fails first. The work-order tests have Server, which appends rows to any collection and deletes the temp file in a finally right after building the Ipm. The count tests have WithFail, which splices a Fail array into the raw text by replacing "\"version\": 5,". That breaks quietly if the file's formatting ever changes. The guest temp files are never deleted at all.

The root need is that Ipm only knows how to start from a path. So every caller reimplements "load, mutate, persist, point at it". I'd rather give Ipm a constructor that takes the data file name and an Action<JsonNode> to apply to the parsed document, plus a static Ipm.Fail(call, status, body) that builds one Fail row with Times 1. The defaults are 500 and "boom", because most failing rows in the work-order and approval tests use exactly those. The mutation lambda is the general form. It covers the guest AgentName change, the null CommentDate, the two extra PriceRange rows, and the work-order tests that add rows. A set of narrower helpers, like the Server "collection, row" pairs or the WithFails tuples, would just recreate today's split in a new place.

Whatever the new constructor does with the mutated data, the temp file's lifetime has to belong to Ipm, not the caller. The Ipm is already used with using, so its dispose is the natural place. The work-order helper deleting the file straight after construction suggests Ipm reads the data up front. If so, the constructor can probably do the same and tidy up itself, but I need to confirm that before relying on it. The file name has to resolve against AppContext.BaseDirectory the same way the helpers did, since callers now pass "data-guests.json", "data-counts.json" or each class's Data name rather than a full path.

There are edge cases in Fail rows. The count tests had rows with no Body at all, and they will now pass body: null. I need to check that the server treats a null Body the same as a missing one and does not answer with the literal text "null". Several tests depend on order. The PO test wants a 200 with one row and then a 500. The browse-list test wants a 200 "[]" before the failing GET WO. So the JsonArray must keep the order given, and each row must stay at Times 1. Ipm.Fail should return a JsonNode-compatible object, so it drops straight into new JsonArray(...).

With the helpers gone, the System and System.IO usings go from these test files. The count tests need System.Text.Json.Nodes added for JsonArray. The guest file keeps System, because its date helpers use DateTime. The inline price-range bodies shrink to a lambda with plain JsonNode.Parse calls.

The existing tests are the main check. Their assertions stay the same: the 500 messages, "(500) Internal Server Error", the list row counts, and the OAuth 401-then-400 sequence. They must pass unchanged on the new construction path, which pins the defaults, the ordering and the null-body handling. I'd also like a small direct test that a mutated Ipm leaves no temp file behind once it is disposed.